Some local names in the item code are misleading, which makes it harder to read. The prefab variable is spelled "perfab". In Forward, a starting position is called "forwardMove" and a step length "forwardMoveLess". The patrol code calls a distance "fMove". In the gold-attract state, the start point is just "pos" and the frame limit is "monit". A few variables are declared with a throwaway value and assigned on the next line. I want these names to say what the values are, with no change at all to how items, missiles or coins behave.

Item spawns its model from the "Perfabs/" resource path and its show effect from "effect/". Forward moves an item along the road by casting a ray down onto layer 8. The patrol and gold-attract states move the object toward a target. None of that logic is wrong. The trouble is that the names describe something other than what the values hold. In Forward, forwardMove is the object's position at the start of the frame, and forwardMoveLess is nTimeCount times m_nSpeed, which is the distance to travel this frame. Anyone reading the 6-to-90 degree side-probe loop has to work that out again every time. In the patrol state, fMove is a Vector3.Distance, yet it is compared against a value named fPatrolSpeed, so both names hide that this is a distance check.

I will rename by meaning and leave the structure alone. forwardMove becomes startPos and forwardMoveLess becomes fMoveDistance, with the same substitution at every use: the straight probe, both rotated probes, the collectPos height offset of 1.6, and the three places the missile (m_nId == 15) adds to m_MissleAttackDis. fMove becomes fDistance. In GoldAttrace, the field pos holds the coin's local position captured in Enter, and MoveTowards uses it as the origin every step, so I rename it m_StartPos, which also matches the m_ prefix other fields use. monit is the frame ceiling, 2 normally and 8 with a magnet, so it becomes nFrameMax.

Where a variable is declared and then assigned on the very next line, I combine the two. That covers temp for the show effect, which becomes effectPrefab, and giftCode, whose initial 0 is never read before the random pick from m_n20RMBGift overwrites it. Folding these is behaviour-neutral. The comment above the gift pick still holds, because the Random.Range call does not change. I could also pull the repeated Client.GetInstance().m_PublicWin out into a local, but that is more than a naming pass, so I leave it as it is.

There are edge cases. The resource path string "Perfabs/" has the same misspelling as the old variable, but it names a folder on disk, so it has to stay exactly as it is. Only the C# identifier gets fixed. The class name GoldAttrace is also odd, but other code probably constructs it by that name, so I will not touch it here. Every rename is local to a method, or is a private field within one class, so no callers outside can break. The one thing to watch in Forward is that I replace every occurrence. A stray old name would fail to compile, which is the safe way for this to fail, but a start position and a probe position mixed up in the wrong spot would still compile and quietly change the road following.

The same cleanup belongs in the sibling classes that load prefabs the same way. Car should use roadTemplate and prefab instead of tTemp and LoadGameObject, and fix the "Chage" region label. AiMoto should get the same names and drop the doubled self-assignment on m_nSpeed. MyMoto should use effectPrefab and sparksObj, and drop a block that reads lossyScale into locals it never uses. Keeping the names the same across these files is the real payoff.

Because the intended behaviour does not change, verification means confirming that nothing moved. The project has to compile. Items should still follow the road, including the side-probe turns. The missile's accumulated distance should match what it was before. Coins should still fly to the bike and snap on within the same frame limits, with and without a magnet. The show effect and the 20-RMB gift should still spawn and be picked correctly.